The pulse animation setup in OtherGamesPopup spells out explicit generic type arguments on its DOTween calls, such as SetEase<Tweener>, SetLoops<Sequence> and Play<Sequence>. This clutters the code and reads unlike normal hand-written C#. Tidy it so the intent is plain and the behaviour stays the same.

The popup builds a looping sequence. For each button it resets the scale to one, then inserts a tween that grows it to 1.05 over 0 to 0.5 s and another that shrinks it back to 1 over 0.5 to 1 s, both with linear easing. The sequence then loops forever with LoopType.Restart and is played. Every generic extension call names its type argument explicitly, even though the compiler can infer it from the receiver: a Tweener from DOScale, and the Sequence from _sequence. That is only noise. Dropping the type arguments gives calls that resolve to the same generic methods with the same return types, so Insert still gets a tween and the loop count of -1 is unchanged.

I want to keep this a cleanup with no change in behaviour, alongside similar tidying in other popups. I'm not restructuring the timeline or introducing a helper. A test, or a look in the editor, should confirm the buttons still pulse between 1 and 1.05 on a one-second cycle that repeats indefinitely. It should also confirm that OnLeaveView still stops or cleans up the sequence as it did before.